Several end-to-end game tests pass without going through the input a player would use. The name popup's text is set on the field directly. The theatre's dance sequence is started by calling its coroutine by name, because the test host cannot hold key A. The hit recorder's save and load methods are invoked directly on hand-made hit lists. A rank entry is tapped even though it sits below the list's visible area. These tests should drive the game only through real typing, key presses, on-screen GUI buttons and scrolling, so they catch breakage in those input paths.

Today the tests reach past the UI wherever the host lacked a way in. EditName writes the InputField's text directly. The theatre test asserts the dancer is idle only because no key is ever sent, then starts "playCharaterAnimation" on GameTheatreSceneManager through StartCoroutine. The hit recorder test never presses its buttons. It assigns hitList by hand and calls Invoke on "SaveRecord" and "LoadRecord". The rank test taps RankItem_87/Name with no scrolling, so nothing checks whether that item can actually be reached.

I now have input helpers to use instead. Host.Type enters text into a named field, Engine.PressKey sends a key, Engine.ClickGUI presses an immediate-mode GUI button by its label, and Host.Tap returns whether the touch landed. I'd rather use these than keep poking at private methods. Those shortcuts hide the very bugs a player would hit, such as wrong key bindings, a GUI button that never saves, or a list item that cannot be scrolled into view.

The theatre test keeps its idle assertion, presses A, and keeps the same loop that collects the played clips. The hit recorder test has to change shape, because real input can no longer fix exact hit values. The music lasts about one second. I start it, wait 0.25 s and press H, which should count. I wait 1 s and press H again, which should not count because the music has ended. Assert.Single on hitList pins both cases. I save and read the file as the first record. Then I start the music again and let it run out, 1.5 s, without pressing anything. Saving again should write "[]", and the backup should equal the first file exactly. Copying the backup over the file and clicking LoadRecord should bring back a single hit, with the log now reading "Error: Load record 1" instead of 2. I compare the backup with the first file rather than with literal float text, because the timing of a real key press is not exact.

For the rank list, I first assert that tapping RankItem_87/Name fails while it sits below the view. Then I drag RankList by 0, 6800 and tap it for real. The 6800 is a scroll distance I still have to confirm is enough to bring that item into view.

The other suites need the same treatment. The store tests should tap the buttons rather than call afterPurchased. The drag that rotates the character should hit MainCharacter/head. Tests that run on a first start need to dismiss the age gate. A new test should check that dragging across the screen pages to the next crew.